The shared game libraries now live under the Evrino.MadDogs namespace instead of Freeger.MadDogs. This profile canvas still imports and fully qualifies types under the old name, so it no longer compiles and blocks the whole client build. It needs to build against the renamed namespaces with no change in behaviour. The notification permission toggles, ratings loading and event handling should work exactly as before. Other scripts, such as the tutorial commands and the other canvases, need the same update so the project builds again.

This canvas imports several Freeger.MadDogs namespaces: Game, Game.Components.Strategy, Game.Helpers.Strategy, GameParameters, Server.Api, Server.Api.Channels.ClanRoom, Server.Api.Rest and Utils. Some types are also written out in full. The notification setup compares profileInfo.NotificationPermissions against ProfileNotificationPermissions.ClanOnly, BattleOnly and Both. OnRatingsLoaded takes a Plugins.Async.Promise of RatingsResponse. The OnEvent override takes Freeger.MadDogs.Game.Events.IEvent. All of these now point at a namespace that no longer holds these types.

The root cause is the namespace rename in the shared code. ProfileInfo, for example, is now declared in Evrino.MadDogs.Server.Api.Rest, and its NotificationPermissions property is of type ProfileNotificationPermissions. The fix here is mechanical: I point each import and each fully qualified name at Evrino.MadDogs. I could add a using alias for the old name, or shorten the qualified names now that Server.Api.Rest is imported. I keep the qualified forms and only swap the root instead. They were probably written out in full for a reason, and a pure rename keeps this edit easy to review alongside the many other files getting the same treatment.

The plain Freeger.MadDogs.Game import is the one exception, and I drop it rather than rename it. The code I'm touching reaches that namespace only through sub-namespaces or fully qualified names like Game.Events.IEvent. I still need to confirm that nothing else in the file depends on a type living directly in it, and the compiler will show that straight away. The OnEvent override is the edge case that matters most. Its parameter type has to match the base canvas's virtual OnEvent exactly, or it stops overriding and may fail to compile. That base class probably needs the same rename and needs a look. The same applies to whatever calls OnRatingsLoaded with a promise of RatingsResponse.

The toggle logic stays the same. clanInviteAllowed is true for ClanOnly or Both, and battleInviteAllowed is true for BattleOnly or Both. These values still go through SetSelection, and the playcards count label is still moved to the last sibling afterwards. Beyond this file, the tutorial strategy commands and the informant mission canvas need their imports renamed as well. Any import that no longer resolves, or is unused, can be dropped rather than carried over.

A test should confirm that the project compiles with no Freeger.MadDogs references left. Opening the profile with each permission value (None, ClanOnly, BattleOnly, Both) should select the matching toggles. Ratings should still load and show, and events sent to the canvas should still reach the overridden OnEvent rather than only the base handler.